Printing a credit note can fail partway through. The print routine runs several lookups on the shared database connection: the kitchen printer Mrp setting, the GST print setting, the TodaySavings setting and the payment details. Each lookup's result is left open after it has been read. On a connection without multiple active result sets, the next query on that connection throws, so the credit note does not print or prints only in part. Each lookup should give the connection back once it has been read, so the whole note prints and later queries keep working.

The print handler builds its layout from several queries, and all of them run on DataBase.con. The kitchen printer query opens kitread, loops over it to decide whether to draw the Mrp header, and then moves on without closing it. The comment above that query already admits this: the reader is never closed, so the next ExecuteReader on a shared connection without MARS throws. The same thing happens with gridread, which reads gstprint; with dr2, which is the TodaySavings setting opened inside the todaysavings > 0 branch; and with dr1, which drives the paid and remaining amount lines. Any of these left open blocks the next command on the connection. That includes queries that run after printing is done.

The smallest fix that matches the way the code reads now is to call Close on each reader right after its read loop. That is straight after the kitread loop, the gridread loop, the dr2 loop and the dr1 block. I could wrap each reader in a using block instead. That would also cover an exception thrown mid-read, but it means re-indenting large stretches of drawing code for no gain in the normal path. Turning MARS on in the connection string would only hide the leak, and it changes behaviour for the rest of the application. dr2 must be closed inside the todaysavings > 0 branch, because that is the only place it is created. The imprint logic stays the same, since kitread's values are used only inside its loop. I also need to rewrite the two comments that say the readers are left open, so they describe the new behaviour.

Other readers further down the file, or in other print handlers, probably have the same leak and still need a look. A test should print a credit note with the Mrp, GST and TodaySavings settings all enabled and todaysavings positive, on a connection without MARS, and then run another query on DataBase.con. Both the print and the follow-up query should succeed.